When the 客户资料 table is empty, the form's before-close check still reads the current row. For example, after discarding the only newly added customer, closing the form fails with an error when it should simply close. This should close quietly and store nothing. The same fix is needed wherever this check is copied.

BeforeClose_7017c548 goes straight to Tables("客户资料").Current.DataRow.RowState and cancels the close if that row is not Unchanged. That works while there is a current row. If the table has no rows, which happens after the only new customer is discarded, Current probably has nothing behind it, and reading DataRow from it fails. The form then cannot close cleanly. I'll guard the check with Rows.Count > 0 so that an empty table lets the close go ahead. I prefer a row count to a null test on Current because it states the actual condition directly.

The identical check in BeforeClose_2c51116c for 客户资料 and in BeforeClose_8033204f for 开户行 needs the same guard. A test should start from empty tables and, for both 开户行 and 客户资料, add a row, type a value, confirm the discard, and exit. It should then assert that each form closed, that only the expected prompts appeared, and that a save stores zero rows. Closing 客户资料修改 with no customer should also just close.